Dynamic input and output blocks that an I/O module description adds to the scheme need to show their own settings in the property window. They also need to share one definition of which user actions on a block are forbidden. Today every block is stuck with the base class's fixed Property and a mask written inline.

At the moment the Element base class has a non-virtual Property. It just gets and sets a backing field, so a subclass cannot supply its own PropertyElement. The module-driven input and output elements probably need to build theirs from the module's settings. GetProtection returns a mask built inline from ChangeSize, Rotate and InplaceEdit. BaseElementOutput now overrides GetProtection with the same set. Spelling that combination out in several places invites drift, so I'm moving it into one shared constant, NAbilitiesMaskEx.Changable, and using it in both. Behaviour stays the same: blocks still can't be resized, rotated or edited in place, but they can still be moved, copied and deleted.

I'm making Property virtual rather than adding a separate hook. That way callers such as the property window keep working without changes. Any override still needs a look, because serialization or snapshots may read the backing field directly. A test should check that a default Element reports the same protection mask as before.